The Dameng sync writer misbehaves in two ways. First, the column-metadata query for a target table labels its result columns with single-quoted aliases, which Dameng does not accept as identifiers. As a result, column names, types and lengths do not come back as expected. Second, the write routine's return value is unreliable. One unchanged row in a batch resets the count to -2 even after other rows were written. A database error during the write only returns -1 when the network check fails. Otherwise the caller sees a partial count as if the write succeeded. Any interrupted write should report -1, and "all identical" should be reported only when nothing was actually written.

GetTableTypeAndLenth builds a SELECT against USER_TAB_COLUMNS and aliases each column as 'ColumnName', 'IsNullable' and so on. In Dameng, as in Oracle, a single-quoted token is a string literal, not an identifier. The aliases need to be double-quoted so the DataTable gets exactly those column names with their case kept. Inside the verbatim interpolated string that means doubling the quotes. The PostgreSQL and Kingbase writers need the same fix. The MySQL one keeps its quoting and only tightens its table filter.

In the write loop, iCount is incremented per inserted or updated row. The branch for "row identical to existing" overwrites it with -2, so a later identical row wipes out earlier successes. A following write then adds to -2 and gives a wrong total. I change the identical branch to set -2 only while iCount is still 0. Every successful write starts from Math.Max(iCount, 0), so a pending -2 is discarded once something real is written. I considered keeping separate counters. That would also work, but it means changing the callers' contract, and the clamp keeps the single-int return.

The catch block currently asks LinkCnasTest and only sets -1 when the connection is down. A constraint violation or type error with a live connection falls through and returns whatever partial count was reached. The caller probably treats that as success. I make any exception return -1 unconditionally and log the message as before. The same three edits apply to the PostgreSQL, Kingbase and MySQL writers so all back ends agree. A test should cover three cases. An identical row followed by a new row returns 1, not -1. All-identical rows return -2. A failing statement with a live connection returns -1.